The project's change-list manager is now exposed through a more general type, so the save routine that logs to the change list no longer builds. Saves must still begin, roll back and commit the change-list log exactly as before.

Right now the save method assigns this.oProject.ChangeListManager straight to a ChangeListManager local to call BeginLogToChangeList. In the failure and success branches it calls RollbackLogToChangeList and CommitLogToChangeList directly on the property. Once the property is typed more generally, probably as an interface or base type, those members are no longer reachable. I will cast to the concrete ChangeListManager at each of the three uses. I could instead move the log methods onto the general type, but they are probably specific to this implementation, and the cast keeps behaviour identical. The risk is that a project supplying a different implementation would throw an invalid-cast error here.

Other call sites need the same treatment. Nearby code that reaches Library.Functions probably needs global:: qualification to avoid a new name clash. A test should pin down four cases: the method returns false when the log cannot begin, rolls back and returns false on failure, returns the commit result on success, and returns true when no logging is requested.